When an A2L file is opened under Mono, the XCP tab has a status group showing the connection state, the GET_ID result and the slave's properties. It should sit below the information group and get real room, even when no XCP slave answers. Nothing checks this today, so a layout regression could leave the group collapsed or empty without anyone noticing, and users would lose their only view of why the connection isn't working. I want an automated test that guards this behaviour.

The existing tests cover a master that connects to the simulator. The case I care about is the opposite: no slave answers. That is exactly when the status grid matters most, and a layout that collapses the status group's parent to zero height would go unnoticed. So I'm writing a test that opens the tab with nobody answering and checks that the status grid is really laid out and showing rows.

To make sure no slave answers, I copy sim.a2l to a temp file with the port 15556 replaced by 15732, which nothing listens on. The file name includes the process id so parallel runs don't collide, and it is deleted in a finally block. I parse it with A2LParser and build a MainView and an A2LView. Rather than driving menus, I take the first A2LXCP_ON_UDP_IP interface of the module, call getSettings to get its parts, and add an A2lTabPage straight into the view's tcA2L tab control, using the existing reflection helper field. Then I select that page, show the view and pump messages once with Application.DoEvents so layout runs. Building the page directly keeps the test focused on layout rather than on UI navigation. It needs a using for ASAP2Demo, because MainView, A2lTabPage and ProjectTag live there.

The test finds mDataGridViewStatus inside the selected tab by recursive Controls.Find and expects exactly one. It asserts that the grid's parent has a height above zero and that the grid displays at least one row. It also asserts that the project's master, read through ProjectTag, is not connected, so the test really exercises the unanswered case and does not pass because of a stray simulator.